The day view code is hard to read because of unclear local names and needless full namespace paths. The routine summary lives in a variable called `rout`. The now-line marker is a Grid called `hold`, while a nearby method uses `hold` for the long-press timer. The drag handler keeps its working times in `start0` and `end0`. Some types, such as `System.Action` and the shape `Ellipse`, are spelled with their full namespace although short names work. I would like names that say what each thing is, with no change to behaviour, so the drag and now-line code is easier to review.

The day view builds its heading, its now-line marker and its draggable event blocks with local names that do not say what they hold. In the heading, `RoutineText(day)` goes into `rout` and is added after the timed-events summary when it is not null. For today's date, the marker is a Grid named `hold`. It holds a thin Border and a circle, is placed with `NowTop()`, is stored in `nowLine`, and is given the automation name "現在の時刻". In the event-block drag code, `hold` means something else: the 400 ms DispatcherTimer for the long press, next to a Stopwatch named `held`. The same word for two unrelated things in one file is the main source of confusion. I rename the marker to `nowMark` and leave the timer as `hold`, because there the name does fit a long-press timer.

The drag handler keeps the tentative start and end in `start0` and `end0`. The zero suffix suggests "original values", but they are not. They are reset to the block's times on mouse down, overwritten on every move from `DragTimes`, passed to `ShowEventBlock`, and finally compared with `block.Start` and `block.End` to decide whether anything changed. `dragStart` and `dragEnd` say what they really are. This matters most at the release check. `dragStart == block.Start && dragEnd == block.End` reads plainly as "the drop rounded back to where it began", which leads to `restore()` and no write. `Clock(dragStart)` and `Clock(dragEnd)` read plainly as the new times put into `changed`. I must rename every use: the declaration, the mouse-down reset, the move handler, the release path that falls back to a whole-block move, and the commit. A missed one would still compile only if some other variable had the same name, and none does, so the compiler will catch any I miss.

Beside the renames, I drop redundant qualifiers where a short name already resolves: `System.Action` becomes `Action` for `beginMove` and `restore`, and the marker circle becomes plain `Ellipse`. `Action` is already used unqualified in the codebase, for example in the `Button` helper, so that is safe. For `Ellipse`, I still need to check that the file has a using for `System.Windows.Shapes` and that no other `Ellipse` type causes a clash. If neither holds, I add the using. I leave `System.Windows.Automation.AutomationProperties` and the fully spelled `DispatcherTimer` and `Stopwatch` as they are for now. Other files get the same kind of tidying: a `BrushesLib` alias goes away, and names like `t`, `text2`, `em` and `days7` are replaced. I keep this file in step with those without widening its scope.

I considered bigger restructuring, such as pulling the drag state into a small class or moving the now-mark construction into its own method. I don't do it. The drag closures share `kind`, `downY`, `downPoint` and the drag times across several handlers, and pulling them out would change how those handlers capture state. That is a behaviour risk that a naming pass should not take on.

The edge cases are all about keeping behaviour identical. An open-ended entry still stays open unless the bottom edge is dragged: both the `ShowEventBlock` argument and the `EndTime` choice keep the `block.Open && ... != DragKind.Bottom` condition. A failed `CommitEdit` still calls `restore()`. A release that never started a drag (`finished == DragKind.None`) still returns early. The now-mark still sits at `Canvas.SetLeft(..., -5)` and is still assigned to `nowLine` with `nowLineDay`.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. A drag that rounds back to the same slot writes nothing. A bottom-edge drag on an open-ended entry sets `EndTime`, and a move keeps the old one. Today's view has exactly one element named "現在の時刻". The heading text still adds the routine text after a full-width space when there is one. A clean build is the first check.